The driver-fix utility carries some noise that makes it harder to read and maintain. Values that are already strings (the command-line arguments and registry value names) get `.ToString()` called on them anyway. The two methods that decide whether this is a deploy install use different, unclear names for the same installer path. The log-directory method also routes a path through a throwaway local. I want this tidied without any change in behaviour: the same arguments recognised, the same registry writes, and the same log locations. The two deploy checks need to stay easy to keep in step.

Right now `Main` compares `args[0].ToString()` against "ProlificDriver" and "HID-USBDevice" using `InvariantCultureIgnoreCase`. In the HID-USBDevice branch's inner `else` it passes `args[0].ToString()` to `ApplicationErrorLog`. `args` is the string array handed to `Main`, so `ToString()` on an element just returns the same string. Dropping it changes nothing. There is one edge case to check. If `args[0]` were null, both forms would throw `NullReferenceException`, so the behaviour is the same either way. In practice the runtime doesn't supply null entries anyway.

The same redundancy shows up in the registry loop. `subKey.GetValueNames()[i]` is already a string, yet it gets `.ToString()` in the comparison, in `Console.WriteLine`, and in `SetValue`. I'll remove those calls. I'm deliberately leaving the loop itself alone. It re-reads `GetValueNames()` and `ValueCount` on every turn, and the comment says so. Caching the array would be a real behavioural refactor, because the names could shift after a `SetValue`. That belongs in a separate change, not in a cleanup that should be provably equivalent.

The two deploy-detection sites are the logging method and `CheckForLogDirectory`. The comment warns they must stay in step. Today one calls the installer path `stPath` and the other calls it `stFileDealerPath`. The first name is misleading because `stPath` in `CheckForLogDirectory` means the log directory instead. The second name doesn't describe what the path is. I'll give both the same name, `installerPath`, so the parallel structure is obvious. I could merge them into one shared helper, but that moves more code than this tidy-up warrants and changes the shape the comment refers to. Matching names are enough to make drift visible. The path literal stays exactly the same in both places.

In `CheckForLogDirectory`'s else-branch, `AppDataLogPath` is declared, assigned once, and immediately copied into `stPath`. I'll assign the concatenation straight to `stPath`. It must still be definitely assigned on both branches before the `Directory.Exists(stPath)` check. The deploy branch already assigns it, and the else-branch still will. The result string is the same LocalApplicationData path with the Evmeria HealthManagerPro Logs suffix.

Nothing outside this file needs to change, because no signatures move. As for tests, this is refactoring, so the useful check is equivalence. Both argument keywords should still be matched case-insensitively. The HID-USBDevice branch's inner `else` should still pass the raw argument text to `ApplicationErrorLog`. Only an existing `EnhancedPowerManagementEnabled` value should be set to DWORD 0. `CheckForLogDirectory` should create the LocalApplicationData log path when the installer file is absent. Driving these needs the registry and the filesystem, so it probably means a manual run or a thin integration harness rather than pure unit tests.